Several forms in the POS app, including the cash count screen, close themselves by calling only Dispose. That skips the normal close sequence, so FormClosing/FormClosed handlers and the owner's usual close handling probably never run. These forms should shut down through the standard close path and then be released.

In frmCashCount, the counter-closing and shift-closing conditions and btnClose_Click all end the form with a bare Me.Dispose(). Dispose tears the window down directly, so the Closing/Closed events are not raised and any logic hooked to them is bypassed. The same pattern recurs across other forms: btnClose handlers, save paths in frmCshInOut and frmBackup, and lookup selections in frmstockLookup. frmTimeAttendanceList even calls Dispose before Close, which makes the Close pointless. My fix is to call Close first and keep Dispose after it. Close alone would not free a form opened with ShowDialog, and the existing comments rely on the instance being released. I am not replacing Dispose with Close everywhere.

In frmCashCount the first block with printing enabled is a subset of the second block. That means Close and Dispose can run twice on the same instance. A second Close on a disposed form probably throws ObjectDisposedException, so that path needs a check. A test should confirm that the closing events fire for each exit path and that no exception occurs when printing is enabled.